The production tests cover the farm plots but nothing covers the factory flow end to end. A player should be able to tap a factory and see the recipes for its type. Starting each recipe should take its materials out of the silo. Once the goods are made, sweeping a touch over the finished products should collect them, and on release they should land in the barn and the factory's product queue should be empty. Without a test, a regression anywhere along that chain can go unnoticed. Add a test that walks a fresh player through making two products and collecting them.

The existing tests in ProductionTests enter a player through the LoginServer fixture and drive farm plots by calling controllers directly, then wait with Town.RunFrames for state to settle. Nothing exercises factories yet, and the factory path is longer than the farm one. It goes through selection, the widget opening, the recipe slots being filled, server round trips that lock the factory data, and the complete grid and the collect gesture. I want one test that covers the whole path as a user meets it.

I enter a fresh player, here id 5104, and take the first factory from player.Town.FactoryList. I select its game object through UIManager.TryToUpdateSingleTargetSelection and wait for "Factory Widget" to be active. The recipes view should end up with two children. I check that count instead of assuming it is filled at once. The starting factory type probably has exactly two recipes, and that needs confirming against the data. Before each OnMakeStart I wait for the factory data to be unlocked. A second request sent while the first is still in flight is probably refused, and calling the widget back to back would make the test flaky. Afterwards GetFactoryProduct should list two products. The seed storage should have lost 2 of item 1102 and 2 of item 1101 against what it held at the start. I read those starting counts up front so the assertion is relative and does not depend on the starting inventory.

Collecting is harder. The real gesture is a touch dragged across icons, and CollectProduct and SendCollectedProducts on FactoryWidget are private. Simulating input would need an event system and raycasts in a headless run. Calling those two methods through reflection follows the same code path the drag handler uses. I pass each FactoryCompleteSlot's "Icon" child, because that is what the touch reports. I wait for two complete slots before collecting. This assumes the products finish at once for this player, which the comment records and which the recipe timings probably allow.

At the end the test checks that item 2101 and item 2102 each have a count of 1 in StuffStorage and that the product list is empty. If making or collecting is not yet fully wired on the server or widget side, other files need changes too, and those still need a look.